The GLMapEngine binding class does not build. Its Java-to-managed callback handlers, for the setter methods from setBuildingTextureEnable through setNativeMapModeAndStyle, read and write static delegate cache fields that are never declared, so the compiler cannot resolve them. Every project that consumes this binding is blocked. I want the class to compile again, with each handler creating its callback delegate once and returning that same delegate afterwards. The delegate must stay alive while native code may call through it, and callers must see no other change in behaviour.

GLMapEngine is a partial binding class. For each overridable Java setter it has a static Get…Handler that checks a static cb_ field against null. If the field is empty, the handler fills it through JNINativeWrapper.CreateDelegate and then returns it. The setters in this part are setBuildingTextureEnable, setCustomStyleData, setCustomStyleTexture, setHighlightSubwayEnable, setIndoorBuildingToBeActive, setIndoorEnable, setInternaltexture, setLabelEnable, setMapListener, setMapLoaderToTask, setMapModeAndStyle, setMapOpenLayerEnable, both setMapState overloads and setNativeMapModeAndStyle. Each handler relies on its own field, such as cb_setIndoorEnable_IZ, but nothing in the class declares those fields. That is why the build fails.

The fix I plan is to declare one static delegate field per handler, placed directly above the handler that uses it. That matches how ParticleShapeModule and AbstractAdglAnimation pair each cb_ field with its Get…Handler, and it keeps each field next to its only user. I could instead collect all the fields in another part of the partial class. I prefer this layout because whoever adds or removes a binding method will see the field and the handler together.

I am typing the fields as Delegate? rather than Delegate. They start out null, and the handlers explicitly compare against null. This code probably builds with nullable annotations on, since related invoker code uses annotations like IOnMapClickListener?, so a non-nullable field would be misleading and could produce warnings. The newer generated classes use a plain Delegate field. Both forms are fine as long as the null check stays.

The field names need care. Each name is already fixed by the text the handler uses, and that text encodes the JNI signature. Examples are cb_setMapModeAndStyle_IIIIZZarrayLcom_renlera_base_ae_gmap_style_StyleItem_ and cb_setNativeMapModeAndStyle with the same suffix. The two setMapState overloads must stay separate: cb_setMapState_ILcom_renlera_base_ae_gmap_GLMapState_ and cb_setMapState_ILcom_renlera_base_ae_gmap_GLMapState_Z. If they shared a field, whichever handler ran first would hand its delegate to the other overload. A single typo would either leave the build broken or quietly create a second field that the handler never reads. Before declaring anything I also need to check that no other part of GLMapEngine already declares any of these names, because a duplicate would swap one compile error for another.

Only the declarations are missing. The handlers, the n_ callbacks and the public setters that call _members.InstanceMethods.InvokeVirtualVoidMethod stay as they are. In the related IAMapInvoker work, the header comments now say that the cb_ delegate fields are the only static shared state and that method IDs are cached per invoker. What I am adding fits that description, since these are static delegate caches only. There may be other handlers further down this class that rely on undeclared cb_ fields too, so I will scan the rest of the class for the same gap. Fixing only part of it would still leave the build broken.

To verify, I first need the binding to build cleanly. After that, a test should call each Get…Handler twice and check that it gets the same non-null delegate instance both times. That shows the cache is filled once and reused. I also want one managed subclass that overrides a setter, for example SetIndoorEnable, with Java calling into it, to confirm the delegate is still alive. One more check should call each setMapState overload separately and confirm it reaches the right override.